The optional parameter of GetTransformBounds is named "ignoreDisactive", which is not an English word. Callers who pass it by name see a confusing label. It should read clearly, and the doc comment should use the same wording. Nothing about the bounds calculation should change.

GetTransformBounds collects every Renderer under tf through GetComponentsInChildren, passing the negation of the flag, so inactive children count unless the caller opts out. It then averages the bounds centres. The only problem is the misspelled parameter name "ignoreDisactive", which the summary comment repeats. I am renaming it to ignoreInactive, which matches Unity's own "includeInactive" wording, and updating the comment so the two agree. The default of false and the negation stay exactly as they are, so behaviour does not change, including the NaN centre the comment warns about when there are no renderers.

Positional callers are unaffected. Any caller that uses the named argument "ignoreDisactive:" will stop compiling, so I need to search the project for that token and update each match. This fits a wider naming cleanup, alongside MagicAdjustEvent and the renamed rotation buffers in PipeCellMgr. Compiling cleanly is the real check. No new behaviour needs a test.